On a newly created study the path choice (A or PRE) cannot be made: the command is enabled only for studies opened for editing. Since spheres with PRE levels get no card A or PRE until a path is chosen, a new study cannot proceed. New and edited studies whose results may change should allow it; previews and locked studies should not.

Today `CanSetPathExecute` returns true only when `Badanie.OpenMode is DocumentOpenMode.Edit` and `CanEditResult` holds. That constant pattern is an exact match, so a study opened as `New` is refused. It probably also refuses any `Edit` value combined with another bit, since `DocumentOpenMode` seems to be used as flags. For KORP every sphere has PRE levels, so a new study there is blocked until it is saved and reopened. I want the rule to accept `New` or `Edit`, reject anything carrying `ReadOnly`, and still require `canEditResult`. Testing the bits with masks rather than equality covers the combined values.

I put the rule in a static method on `BadanieACAnalysis` that takes the open mode and the edit flag. That way it can be tested without building the command or its card. The command then simply delegates to it. A test should confirm that all KORP spheres have PRE levels. It should then check that `New` and `Edit` with editable results are allowed, that `Preview` is refused, and that `New` with locked results is refused. Whether `Preview` shares any bit with `New` or `Edit` still needs a look in the enum, because that test depends on it.